The storage picker only accepts *.dump files, so QScalp history files (*.qsh) cannot be opened. Opening a storage should also bring in its candles: the file's candle history should land in the storage folder and be registered under the storage's instruments.

Right now the open dialog's filter is "Storage|*.dump", so a .qsh file is not offered at all. When a file is chosen, the code adds the storage through _storages.AddStorage, then calls ServerConnect.CreateDataSource with the storage name and the hard-coded 1 and 0. Nothing pulls candle data out of the file, so a newly opened storage probably starts with no history for its instrument. I'm widening the filter to "*.dump;*.qsh" rather than adding a second filter entry, so both kinds show up under one "Storage" choice without the user switching filters.

Right after AddStorage, and before the data source is created, I'm calling _storages.ImportHistoryFile(file, _symbol). That way the storage already exists to receive the candles, and the data source is created after the history is in place. I'm using the _symbol field, matching the CreateDataSource path that follows, so the selected combo-box instrument decides where the candles go. ImportHistoryFile has to be written in the storages class and has to tell .dump from .qsh. A test should check that importing a .qsh file puts candles in the storage folder under the chosen symbol, and that a .dump still opens the same way as before.